Reminder implements the old IRecord interface, while the sibling classes are moving to FenroDexObject as Employee2, Message2 and PhoneMessage2. The FenroDex callers therefore cannot compile against it. They also expect reminder data the class does not carry: subject, body, command and arguments, category, recurrence, assignee, importance, read/remind/completed/notified flags, and the sending employee. They use names such as ReminderID, ReminderDate, ShowPopup, Message and DatabaseChanged, and a ReminderList collection. Reminder should offer all of these and keep them through copying, loading from a data row, and serialization round-trips.

Today Reminder implements ISerializable and IRecord. It exposes a generic property set: Name, Sequence, StartDate, PrimaryKey, Description, IsActive, Code, Note, IsEnabled and IsDirty. Its CopyFrom, FillData and GetObjectData only handle those, plus TempReminder in GetObjectData. TempReminder is typed as IRecord. The companion collection is ReminderCollection, which implements IRecordCollection through a private IRecordCollection_Add. The other record classes are being moved to FenroDexObject, and PrimaryKey becomes an explicit interface member there. So I switch the Implements clause, every Implements IRecord.X, the TempReminder field and the CreateNew/Assimilate signatures to FenroDexObject. I also mark PrimaryKey as Implements FenroDexObject.PrimaryKey, the same way Employee2 and Message2 will.

The reminder-specific data is the real gap. I add auto-properties for Subject, Body, Command, Arguments, Category, Recurrence, AssignedTo, IsImportant, IsRead, Remind, Completed, Notified and SentBy (an Employee2), with empty or false defaults. I chose auto-properties over hand-written backing fields because VB generates the _Subject-style backing fields. That lets CopyFrom, FillData and the serialization code assign the fields directly, matching how the existing members are handled. SentBy defaults to a new Employee2 so callers never dereference Nothing on a fresh reminder.

For naming, I don't rename the existing members; I add thin alias properties that forward to them. ReminderID maps to PrimaryKey and DatabaseChanged to IsDirty. ReminderDate, RemindTime and ReminderTime map to StartDate. ShowPopup maps to IsActive, and Message and MessageText map to Body. A few callers also use members with unclear generated-looking names, mapped to StartDate, IsActive, IsEnabled, Body, Command, Arguments and AssignedTo; I provide those as plain forwards too. Forwarding keeps one source of truth, so dirty tracking and change events on the underlying setters still fire. Separate storage for each alias would drift apart.

Persistence is where edge cases live. In FillData every new column goes through DataHelper.ReplaceDbNull. Strings fall back to Nothing, AssignedTo to 0 and the flags to False, so null columns don't throw on CInt/CBool. SentBy is not read from the row; it keeps its default and probably needs a later look at how the sender is loaded. GetObjectData gains a key per new field. The class also needs the matching deserialization constructor. Without it, the ISerializable contract is incomplete and the BinaryFormatter-based copying elsewhere can't rebuild a Reminder. That constructor must read back exactly the keys GetObjectData writes, including the odd existing ones like "_OnEvent" for _Name and the empty-string keys for Description, Code and Note. It must also read TempReminder as a FenroDexObject. One thing still needs a look: SerializationInfo.GetValue throws on a missing key, so streams written before these fields existed will not load through this constructor.

Beyond Reminder, ReminderCollection becomes ReminderList, and its doc comment follows. Callers want strongly typed Add and Remove taking a Reminder, so I add public ones forwarding to AddReminder and RemoveReminder. The explicit IRecordCollection_Add stays, retyped to FenroDexObject. Anything else referencing ReminderCollection or IRecord still needs to be checked and updated.

Tests should pin the following. CopyFrom carries every new field. FillData on a row with DBNull in each new column yields the defaults rather than throwing. A serialize/deserialize round-trip preserves all original and new fields, including SentBy. Each alias reads and writes its target property, and ReminderList's typed Add/Remove change Count.